An enemy killed by a tap just as it steps onto the last node of its path, before it gets to the chest, is not counted as a last-tile kill. Depending on how the death is handled at that moment, it may not be counted correctly at all. The last-tile-kill achievement should count these kills. A creep killed there should also still count as removed from the wave and should not be recorded as reaching the chest.

In Enemy's death handling, the kill counter increments enemyKills. It then checks path.GetPathNodes()[pathID].isEndNode to decide whether to bump lastTileCreepKill. When the enemy has advanced past its final node, pathID equals the node count. The creep is physically on the last node, but the lookup indexes one past the end of the list. That is probably an out-of-range error, and either way the last-tile kill is never credited. My fix is to clamp the index to Count - 1 so an enemy past the last node is treated as standing on it. The comment should note that pathID can equal the count there. I prefer this over resetting pathID or special-casing the chest arrival, because both of those would touch movement logic the rest of the walker relies on.

The test in StartTests needs to pin the timing. It waits for the next walker and softens it with four taps. Then it polls, frame by frame, the Manhattan distance to the last node via ApplyScale. It waits until pathID is on the last index and the next frame's projected distance would drop under 30. Then it taps once more and waits a frame. It asserts that pathID equals the node count, so the edge case is really hit. It also asserts that the walker is gone from enemiesArray, the Enemies Text reads "14 / 15", lastTileCreepKill is 1, and creepsReachedChest stays at 1.